The binary read/write helpers in the file I/O code no longer build against the rest of the project. The string utilities they import statically now live in the root HMES namespace, outside FileIO, and the byte-order enumeration in FileLayout now names its little-endian value differently. The endian helpers need to follow both moves. Behaviour must not change: the little-endian order goes straight through BinaryReader/BinaryWriter, and every other order is handled as big-endian. The new RAW, XML and TGA formats depend on these helpers to read and write samples correctly.

Right now the file imports the string helpers with a static using of QUAMERA.HMES.FileIO.Stringx. It also compares the incoming FileLayout.EByteOrder against a LittleEndian member in each endian-aware primitive. The readers cover Double, Int16, Int32, Int64, Single, UInt16, UInt32 and UInt64, and the writers cover the same eight types. Each one has the same shape. If the order matches the little-endian member, it calls the plain BinaryReader.ReadX or BinaryWriter.Write. Otherwise it falls through to the big-endian path. The comments on ReadEndianDouble and WriteEndianDouble say this explicitly: any other order is treated as big-endian.

Two things broke this. Stringx is now reached as QUAMERA.HMES.Stringx, and the new XML format already calls Stringx.JoinWithSpace from the root namespace. That means the old FileIO-qualified static import no longer resolves. The byte-order enum also appears to now use Intel for little-endian instead of LittleEndian. I should still check FileLayout to confirm this and to see what the big-endian counterpart is called, probably Motorola. The fix is mechanical. I point the static using at QUAMERA.HMES.Stringx, and I replace LittleEndian with Intel in all sixteen comparisons. I also update the two comments so "Intel (little-endian)" still tells a reader which byte order that is.

I considered keeping LittleEndian as an alias in the enum so this file would not need to change. That would leave two names for one value. Enum.TryParse, list-building code and any persisted setting would then have to handle both names. A rename that touches every caller is cleaner. I also considered flipping the test to compare against the big-endian member and treat everything else as little-endian. That would quietly change the fallback for any extra or unknown enum value, and the comment promises the fallback is big-endian. So I keep the comparison on the little-endian member. I also keep using the native BinaryReader/BinaryWriter path rather than BitConverter checks. BinaryReader is defined as little-endian regardless of host, so the Intel branch stays correct on any platform.

The edge case I care about is any enum value beyond the two named orders, or a default-initialised field. Under this rule it is read and written big-endian, exactly as before. That matters for the RAW header, where BYTEORDER is "L or B". The RAW parser is probably what maps those letters onto the enum, and it needs to map L to Intel. Otherwise, little-endian .r16 or .r32 files would silently come out byte-swapped. I should check that mapping, and the TGA reader too, since TGA headers are little-endian.

Other places probably still name LittleEndian or the old Stringx namespace: dialogs, format classes and any settings serialization. A project-wide search for both is needed. I also need to look for stored configuration that may hold the enum by name, because renaming a member can break deserialising old settings.

Tests should pin down round-tripping for each of the eight types in both byte orders. For Intel, the bytes should equal what BinaryWriter produces. For the other order, the bytes should be reversed. A known value should also be checked, such as an Int32 0x01020304 giving bytes 04 03 02 01 under Intel and 01 02 03 04 otherwise. One more case casts an out-of-range integer to EByteOrder and confirms it takes the big-endian path.